The mailbox conversion code is littered with `.ToString()` calls on values that are already strings. Examples are the mailbox file name whose extension gets stripped and the source directory whose last folder segment is taken. The same noise repeats in every conversion routine in this file and in its sibling converters. It makes these routines harder to read and review, and it suggests a type conversion that does not happen. The redundant calls should go everywhere they appear on plain strings. Conversion behaviour, folder naming and output layout must stay exactly as they are.

Each of the four conversion routines in this file runs the same sequence per mailbox. It trims the displayed directory path and prefixes it with dots. It strips everything from the last '.' off `strMailboxFileName`. It takes the text after the last backslash in `strSourceDirectory` as the top target folder, falling back to `outputPathTextBox.Text` when there is no backslash. It then walks the path below the root, seeded by another `LastIndexOf('\\')` on `strSourceDirectory`. In each of these spots the string is first passed through `.ToString()`, then `LastIndexOf` or `Substring` is called on it.

Both variables are strings. The result of `strMailboxFileName.ToString().Substring(...)` is assigned straight back to `strMailboxFileName`. Calling `LastIndexOf` directly on `strSourceDirectory` only compiles because it is a string. `String.ToString()` returns the same instance, so the calls do nothing except make the reader wonder whether a `StringBuilder` or an object is involved. I want to delete them, not wrap the logic in something new.

I considered two broader cleanups. One is folding the four near-identical blocks into a shared helper. The other is replacing the manual dot and backslash searches with `Path.GetFileNameWithoutExtension` and `Path.GetFileName`. I'm rejecting both for now. The helper is a structural refactor that deserves its own review. The `Path` methods do not behave identically to a plain `LastIndexOf` on '.' and '\\'; they also treat '/' as a separator, for instance. Swapping them in could quietly change folder names, such as the empty segment a root like C:\ produces. Dropping `.ToString()` is the one edit I can argue is behaviour-neutral by inspection.

The edge cases all stay as they are. If either variable were null, `null.ToString()` would throw a NullReferenceException, and so does `null.LastIndexOf(...)`. The failure mode and the point of failure are unchanged. A name without a dot still keeps its full text because `npos` is -1. A source directory ending in a backslash still yields an empty `str1`. A root with no backslash still takes the `outputPathTextBox.Text` branch. I must leave `srcMboxFiles[ctr].ToString()` alone. That element is probably typed as object in a non-generic collection, so its `ToString()` is a real conversion, and removing it would either break compilation or change meaning.

The same pattern lives in the sibling converters: `strFileNm` and `strSourceDirectory` in one, `strFirstFolder` and `strSourceDirectory` in another, and `text10` and `message.Subject` in the code that builds file names from message subjects. I'll apply the identical mechanical edit there in the same pass so the codebase is consistent. I'll check each receiver's declared type before touching it, and only remove calls where the value is already a string.

Since nothing should change, tests should characterise the current outputs and stay green afterwards. For a source root like C:\Mail\Work, they should pin the top target folder name. They should also pin the empty last segment for a root of C:\ and the fallback to the output path when the root has no backslash. For mailbox file names, they should pin that "inbox.mbx" becomes "inbox", that a name with several dots loses only the last extension, and that a name without a dot is unchanged. A subject-based file name check, such as "Re: a/b", would cover the sibling change in the same way.